When a cancelled crafting reservation is refunded across more than one pass, the final log line under-reports what went back. This happens when a chest is open by another player and the refund has to wait for it. The line only counts items returned in the last pass, so earlier returns disappear from the report. The summary should total everything handed back over the whole refund.

Today the refund routine keeps `backToOriginal`, `backToSibling` and `toCache` as locals that start at zero on every pass. When a held chest is busy and we are still inside `RefundDeferSeconds`, that entry is skipped. Other entries are still returned, and the escrow entry stays open for a retry after `RefundRetrySeconds`. When the last entry finally goes back, the "handed back" line prints only that pass's counts. In a case with a 6-wood chest and a 9-wood chest where the second is open, the 6 returned first would be missing, and the line would say 9 rather than 15.

I'll move the three counters onto the escrow entry itself as `BackToOriginal`, `BackToSibling` and `ToCache`. Every pass adds to them, and the completion log reads them. Summing them from `Held` at the end won't work, because entries are removed as they empty. I should check whether the journal needs to persist the new fields. If it doesn't, a reload mid-refund would still under-count.

The test reserves 15 wood from two chests and marks one as owned by a connected "Bob". After cancelling, it checks that only the free chest is refilled (6, 0). Then it disconnects Bob, runs, checks that the open chest gets its 9 back, and asserts the log reports 15 to their chest.